The comments in the JSON-string wrapper models describe the `Equals(object)` methods as "hiding" the base typed `Equals`. They also say base Equals and GetHashCode fail on a wrapper. These methods are overrides, so the wording misleads readers about how equality works. The comments should state the override relationship accurately.

In this wrapper, the `VersionSpec` getter throws `NotSupportedException`, and its comment says base members such as the base `Equals` read these properties and throw on a wrapper. `Equals(object)` is declared `override`, and its comment says it "hides" the base typed `Equals`. Both lines read as though the wrapper's equality is shadowed or broken. The code routes `Equals(object)` through `this.Equals(input as VcenterNamespaceManagementSupervisorServicesCustomCreateSpec)`, which probably resolves to the typed override that does the JSON-text comparison. So the throw would happen only if the base implementation ran, and the wrapper prevents that.

I'm changing only the comments, not behaviour. The property comment becomes conditional: it would throw, so the wrapper overrides it. The `Equals(object)` comment now says the call goes to the overridden typed `Equals`. The sibling wrapper models carry the same misleading wording, so they need the same correction. A test is worthwhile but not strictly needed: comparing two wrappers built from the same JSON string through `object` should return true without throwing.